The conversion wizard page in the ImpressionScribe dialogs brings its own namespace in under the alias "Persistence". That name is misleading. The types it covers are converters, event handlers and event args from ImpressionScribe, not a persistence layer. Anyone reading the page has to stop and work out what "Persistence" means, and could look for a persistence namespace that does not exist. The alias should say plainly that these types come from ImpressionScribe. Behaviour must not change: same constructors, same event wiring, same error-path completion call.

The file aliases ImpressionScribe as "Persistence" in its using block, next to the DB alias for Impression.DB. Every reference to the wizard's conversion types goes through that alias. This covers the StoryboardLayoutConversionStart, StoryboardLayoutConversionComplete and DatabaseConversionComplete handler delegates, wired up in both ProjectConversionWizard_2 constructors. It also covers StoryboardDataConverter and its two event delegates in the conversion start path, the StoryboardDataConversionCompleteEventArgs built in the catch block, and the parameter types of OnStoryboardDataConversionStatus and OnCourseDataConversionComplete. Nothing in these types is about persistence. The name is left over from somewhere and now only confuses people.

I want the alias name to say where these types come from, so I'm renaming it to Scribe. It's short, it matches the namespace ImpressionScribe, and it reads well next to DB. I also thought about dropping the alias and writing the bare type names. The page lives in ImpressionScribe.Dialogs.Pages, so names like StoryboardDataConverter would probably resolve through the enclosing namespace anyway. But the explicit qualifier makes it obvious at each call site that these are the converter's types and not page-local ones. It also guards against a future clash with something in the Pages or Dialogs namespaces. Keeping an alias is also the smallest change: a pure rename.

The rename has to be complete. Any "Persistence." left in the file will no longer compile once the alias is gone. That makes the compiler a reliable check, as long as no other using directive or type named Persistence happens to be in scope and quietly resolves a leftover reference. I'll search the file for "Persistence" afterwards to be sure. The method signatures of OnStoryboardDataConversionStatus and OnCourseDataConversionComplete are public. Their parameter types stay the same because only the alias text changes, so callers elsewhere are unaffected. The catch block still calls OnCourseDataConversionComplete with a false result and the "The conversion stopped: " message. Its existing comment about the page ending up failed and no longer busy stays accurate.

The using alias is file-scoped, so no other source file needs to change. Other files may define their own Persistence alias. That's worth a look later for consistency, but it doesn't block this change. The other usings stay as they are: System.Collections.Generic, System.Windows, System.Windows.Controls, the DB alias and System.ComponentModel.

Edge cases are limited. A qualifier like "Scribe" could collide if a type or namespace named Scribe is visible in ImpressionScribe.Dialogs.Pages. If that happens, alias lookup in a qualified name like Scribe.X loses to that type or namespace because the :: form isn't used, and it could cause compile errors. If the compiler complains, I'd switch to Scribe::. The constructors and the conversion start path keep the same handler-to-event pairings. OnStoryboardConversionStart stays wired to StoryboardLayoutConversionStart, OnDatabaseConversioncomplete (lowercase c and all) stays on DatabaseConversionComplete, and nothing gets reordered.

For testing, there is no new behaviour to pin down. A clean build is the main check. Beyond that, an existing or manual run of the wizard should confirm that storyboard layout conversion still raises start and complete events on the page. Data conversion should still update LoadingMessage with the count of converted storyboards. A forced exception in the conversion setup should still send the page down the failed completion path with the "The conversion stopped:" message.